On a genuine first run, the program fails to start if its own Dorvatix folder does not yet exist in the user's data folder. That is because it copies the starter database into that folder without creating the folder first. The program should create the folder itself, and the startup test should cover this case instead of preparing the folder ahead of time.

The startup test currently makes a temporary data folder, points XDG_DATA_HOME at it, and creates the Dorvatix subfolder before it launches TOS5300.exe under mono. That hides a first-run problem. When TOS5300.mdb is missing, the program copies TOS5300_Org.mdb into place with File.Copy, and File.Copy does not create a missing target directory. On a clean machine the copy probably throws before listTableAdapter.Fill runs. The fix belongs in the program: create the directory of oldPath just before the copy. Directory.CreateDirectory does nothing if the directory already exists, so runs where the folder is already there behave as before.

Once the program handles it, the test should create only the bare data folder and leave Dorvatix for the program to make. That way the test pins down a real first start: the process runs without an error on standard error, and the database file ends up at the expected path. The other edits in the same change, such as culture-invariant version parsing and showing delete and update errors to the user, are separate from this test.